The routine that builds the per-zone category controls uses the single name `d` for three different things: the table of zones assigned to the user on counts after the first, the row variable while collecting distinct zone codes, and the filtered per-zone table handed to each `ctr_zonasel`. When reading or changing this code it is easy to mix up which `d` is meant. I want each of these to have a distinct, descriptive name, so the method reads clearly and later edits don't touch the wrong object. The queries, the filtering and what the screen shows must not change.

The method does three separate jobs, and each uses a variable called `d`. When `parametros.conteo > 1`, it queries `solicitud_articulo_usuario` for the user's distinct `cod_zona` values into a DataTable `d`. It uses that table to build a comma list that starts with -1 and feeds the zone filter. Then it runs the main `solicitud_categoria`/`zonas` query into `info` and walks `info.Rows` with a DataRow also named `d` to collect zone codes in order. Last, for each zone it sets `info.DefaultView.RowFilter`, copies the result with `ToTable()` into yet another DataTable `d`, and may mark every row's `sel` as "X". It then passes that table to a new `ctr_zonasel`.

The three declarations sit in sibling scopes: an if block, a foreach statement and the body of the per-zone loop. The code probably compiles as it is. The problem is readability. A reader who sees `d.Rows` or `d["cod_zona"]` has to check which scope they are in to know whether `d` is the user-zone result, a row of `info`, or the per-zone copy. That is a trap for anyone editing the method, for example someone who moves the user-zone query out of its if block or adds a step that needs two of these objects at once.

I'll give each one a name that says what it holds. `dtZonasUsuario` is the user's zones, `fila` is the row of `info`, and `dtZona` is the filtered table for one zone. These follow the Spanish naming already used around them (`zona`, `caja`, `cajas`, `cod_zona`). The `dt` prefix marks DataTables apart from the DataRow. I'm not restructuring the method, for example by pulling the three parts into helpers, even though the code splits into them naturally. A pure rename keeps the change easy to review and carries no risk to the SQL strings or the filter logic.

Every use has to move with its declaration. For `dtZonasUsuario` that means the null check and the foreach over its rows. For `fila` it is both `cod_zona` reads in the Contains/Add check. For `dtZona` it is the loop that sets `sel` and the `ctr_zonasel` constructor call. The SQL text, the "-1" seed, the `RowFilter` expression and the `cajas.Select` stay exactly as they are. I don't need to touch any other file, because these are all locals.

Nothing should change at runtime, so a check should confirm that the output stays the same. On a first count, all zones for the request should appear. On a later count, only the user's zones should appear, and a user with no assigned zones should still get a valid query through the -1 seed. Zones with an open box should have every row marked "X", and the rest should stay "O". The controls should stack in the same order and at the same positions as before.